The leaderboard screen's two "top 100" handlers, ShowGlobalTop100 and ShowLocalTop100, are hard to read. The instantiated list is held in a variable named only "obj", and the result of Instantiate is cast to GameObject for no reason. This is part of a wider cleanup of vague local names across the UI scripts. The goal is clearer names and less noise, with no change in behaviour: the same list opens with the same data and title.

Each handler plays the select sound and instantiates LeaderboardListPrefab into a local called obj, using an explicit (GameObject) cast. It fetches the leaderboard data and refreshes the player's own revenue and rank. It then looks up the LeaderboardList component twice on obj, once for SetData and once for the title text. The local handler falls back to an empty LeaderboardInfo when there is no board for the player's locale, so the list opens empty. The name obj says nothing about what it holds. Since Instantiate returns the prefab's own type, and other scripts already call it without a cast, I take LeaderboardListPrefab to be typed as GameObject and the cast to be redundant. I still need to check that field's declaration before I drop the cast.

I am renaming obj to listObject and removing the cast. I am keeping the change that small. Caching the component lookup would also be reasonable, but it is a separate edit, and this pass only touches names. The same kind of renaming is under way in Spinner, CheatMenu and MarketInfoManager, so this file just follows that pattern. Nothing else in this class refers to these locals, so no other code has to change. There is no behaviour to test beyond checking two things. Both buttons should still open a populated list titled "Global top 100" or "<locale> top 100". The local list should still open empty when the locale has no board.